The USB library no longer builds with the older C# compiler and framework we still have to support. It relies on language features and library types that those toolchains lack, so a plain build on that setup fails before anything runs. I want the library to compile there again, with no extra package references. Enumerating host controllers, disks and COM ports, and resolving instance IDs, must behave exactly as they do now. Device objects must keep the same public members and the same empty-string defaults. This matters because some users can only install the older toolchain.

The private Interfaces(Guid) helper in USB opens a device information set with SetupDiGetClassDevs and walks the present interfaces of a class. For each interface that SetupDiGetDeviceInterfaceDetail resolves, it yields a named value tuple (IntPtr Set, SP_DEVINFO_DATA Info, string Path). A finally block destroys the set when enumeration ends. GetHostControllers, AddMassStorageDetails, AddCDCDetails and GetInstanceID all loop over it with var and read .Set, .Info, .Info.DevInst and .Path.

The named tuple is what breaks the older build. It needs C# 7 syntax and the System.ValueTuple type, which older frameworks do not ship without an added package. The other file has the same problem in USBDevice. It uses auto-property initializers, an expression-bodied Disks property and an out var declaration in Eject. Those all need to become forms an older compiler accepts: explicit backing fields, full getters and setters, a constructor that sets the "" defaults, and devInst declared before the CM_Locate_DevNode call.

For the tuple, I could switch to System.Tuple. It exists on older frameworks, but its Item1, Item2 and Item3 would force every caller to change and would hide what each value means. An iterator cannot hand back out parameters, so that route is closed too. A small private nested class with read-only Set, Info and Path properties and a constructor is the better choice. It keeps the member names, so the call sites stay as they are apart from the loop variable. I'll write that variable with the explicit type. Strictly, var would still compile on the older compiler, but naming the type makes clear what the loop holds now that it is no longer an anonymous shape. A struct would also work, but the class is simpler, and one small allocation per interface does not matter here.

There are edge cases to check. Info is now a property that returns a copy of the SP_DEVINFO_DATA struct, not a tuple field. If USB.Property or any other helper takes that struct by ref, a property cannot be passed, so I need to look at its signature. Set is still only valid while enumeration runs, because the finally block destroys the list. Callers must keep using it inside the loop, as GetInstanceID does. That method's early return still disposes the enumerator, so the set is still freed.

On the USBDevice side, the class is [Serializable], and exported devices carry their field names. Replacing compiler-generated backing fields with vendorID, productID and the rest probably changes what a binary formatter writes. I need to check whether devices exported by earlier builds must still import. The disks field keeps [NonSerialized], so drives stay out of exports, and Disks still lazily creates an empty list after deserialization.

Tests should pin down that the project builds on the older toolchain with no ValueTuple reference. On a live machine, host controllers, disk numbers, COM port names and GetInstanceID results should match what the library reports today. A new USBDevice should have empty SerialNumber, InstanceID and ComPort, zero IDs, Status false and a null Port. A serialize/deserialize round trip should keep those values and give an empty Disks list.